In this message class, snapCount and jobCount are long properties, but getFieldDef and getAllFields describe them as 32-bit integers (e_int32). Anything that relies on the field definitions, such as serializers, report renderers or generic readers, may expect a narrower type than the property holds. Large counts could then be truncated or rejected. The descriptors should report the same width as the properties. The same mismatch exists in sibling message classes, and the project's reflection tests should catch it whenever a descriptor's kind disagrees with its property's CLR type.

Right now snapCount (id 12500837) and jobCount (id 3117906) are declared as long and carry ProtoMember attributes with those ids. Their descriptors say otherwise. getFieldDef, under the fieldId%10 buckets 6 and 7, returns Fdef with PrimitiveType.e_int32, and getAllFields adds the same e_int32 entries. The doc comments on both properties even call out that the types disagree. Sibling fields such as snapSizeMB are already described as e_int64, so long-to-e_int64 is clearly the convention here. These two fields simply drifted from it.

I could change the properties to int so they match the descriptors. That would narrow the stored range and break callers that assign long values, so I am widening the descriptors to e_int64 instead. The fix has to go in both places, getFieldDef and getAllFields. If only one is updated, a consumer that enumerates fields would disagree with one that looks them up by id. The doc comments should also stop describing the mismatch and state the e_int64 type.

Other message classes have the same drift, each with its own enum naming. In one, long properties (arrayStatus, volumeCount, lunCount, snapCount, jobCount) are declared INT and need to become LONG. In another, totalFailedFolders, totalFailedObjects and totalProtectedObjects use TYPE_INT32 and need TYPE_INT64; I should probably confirm those properties are long before changing them. The reflection test should map each CLR number or bool type to the expected PrimitiveType kind and flag any getFieldDef entry whose type differs. It should also require that getAllFields list each field exactly once with the same type that getFieldDef returns, so the two methods cannot diverge again.